In the idea shop, selecting an item that is already in the cart sometimes adds it again instead of removing it. This happens when the shop list has been rebuilt and the decoration object is a different instance with the same id. Clearing the cart or deleting a line can also throw an error if that item's shop box no longer exists. Toggling and removing cart items should work reliably in both cases.

`ItemSelected` looks up the cart with `ideaCartList.Find(o => o.deco == deco)`, which compares `DAO.Decoration_item` references. If the shop items are repopulated, probably from fresh data, the same decoration arrives as a new object. The lookup then misses, and the item is treated as not in the cart. Comparing `Id` fixes this, and I'll update the doc comment to say the search is by id. I am not overriding equality on `Decoration_item`. That would change semantics elsewhere, while comparing `Id` here keeps the change local. It does assume `Id` is unique per decoration, which probably still needs a check.

The same rebuild leaves old `IdeaItemCart.go` entries pointing at destroyed or missing `UIGenericShopItemBox` instances. Clearing the cart and `OnIdeaDeleteClicked` both call `go.ChangeState` without a guard. I'll skip that call when `go` is null. Unity's overloaded null check also treats destroyed objects as null. The list removal and `UpdateIdeaCart` still run either way. Tests should cover three cases: toggling with a distinct instance that shares an id removes the item, and both clearing and deleting entries whose box is gone leave the cart updated without errors.